Two UI tests that send e-mail from the application build their fixtures with the same long block of setup code. One is the C5 test for mailing a marked student in PrikazyZakladTests. The other is in PrikazyOknaTests. The shared setup fills in the school's general data: the school e-mail, the school name for e-mail, and a mail server on the local test SMTP port with SSL. It then creates class 1.A and enters students with e-mail addresses. Keeping two copies means they will drift apart when forms or field names change. The setup should live in one place that both tests use, with the students passed in by each test.

Today the C5 test writes every step inline after `AgendaStart.Spusti(true, true)`. It builds a dictionary of five Vseobecne fields and installs a one-shot responder. That responder looks up the static `m_nazvy` array through reflection and writes into the matching `m_edity` textbox for each field, then presses OK. The test runs the "VseobecneUdaje" command and creates class 1.A with `NovaTrieda`. It then loops over the students. For each one it installs a responder that answers "Áno" to any evberaMessageBox and fills frmStudent: surname, first name, class combo, the tabEmail tab and editMail. It selects ItemZoznam and runs ItemNew. The test in PrikazyOknaTests repeats almost exactly the same code.

The two copies differ only in the student data. C5 uses different first names, Peter and Eva. The other test uses "Ján" for both students, and its second student has an empty e-mail. Everything else is the same, including the port coming from `smtp.Port`. So the repetition is the real need, and the variable part is just a list of triples.

I will put an `internal static` helper on PrikazyZakladTests. It takes the AgendaStart, the port, and a params array of (priezvisko, meno, mail) tuples. Passing the first name explicitly covers both callers without special cases. The Okna test can pass "Ján" twice, and C5 passes its real names. I could make the school e-mail, school name, server or authentication into parameters too. Both callers use identical values, so I keep them fixed and describe them in the doc comment. I could also move the helper into a separate shared fixture class. The other test already reaches into PrikazyZakladTests statics such as `Raz`, `Klikni` and `Pole`, or probably does so through shared helpers, so calling `PrikazyZakladTests.MailSkolyATriedaSoZiakmi` is the least disruptive choice. I should check that the members the helper uses are reachable from PrikazyOknaTests. `Raz`, `Pole`, `Klikni`, `Zapis`, `Vyber`, `Vsetky`, `NovaTrieda` and `Prikaz` all need to be available where it is called.

There are a few edge cases. The lambda inside the loop captures the deconstructed loop variables. In C# foreach each iteration gets its own variables, so each responder sees the correct student, and the current inline code relies on this as well. An empty mail string must still pass through `Zapis`, because the Okna test depends on the second student having no address. The helper must not change the order of operations. General data comes first, then the class, then the students, since student creation selects class 1.A in the combo.

At the call sites, C5 collapses to a single call with its two students. The PrikazyOknaTests setup inside its try block is replaced by one call with ("Novák", "Ján", "peter@ziak.example") and ("Kováčová", "Ján", ""). Imports in both files may then become unused, such as the reflection binding flags. I should look at that, but leaving them in place does no harm.

No new test is needed. The existing tests are the check. C5 should still see the SMTP server receive a message with the student's address and the typed text. The Okna test should keep its current behaviour around the student with no e-mail. If both pass unchanged, the extraction kept the fixture identical.